The project no longer compiles because of UiManager. Merged additions have left it in a broken state. ShowFloatingItemPopUp has no closing brace, so the next member lands inside its body. OpenPopup<T>() is declared twice with the same signature. A half-written XML doc comment for the boss-event canvas runs straight into the next comment block. The same kind of breakage appears next to it in GameManager. Please repair the class so it builds again, with each member declared once and every comment attached to the member it describes. Popup behaviour should stay as it is.

The build breaks in several independent places. ShowFloatingItemPopUp calls ShowPopupShowInfoItem, and its body is never closed. Because of that, the "Added for TabNhanVat.cs" comment and the member after it are parsed as if they were inside the method. OpenPopup<T>() appears twice, once just before the guild-join method and once after popupStack/popupCurrent. The two bodies do the same thing: TryGetPopup, then Show. Near the top there is a dangling "Added for BossTgAdr…" line followed by an opening summary tag and one sentence about the canvas in front of the world. It has no closing tag, and the next comment block starts right after it. Lower down, the real summary for that boss-event canvas has no "Added for" tag. GameManager has the same pattern: GetAniView is missing its closing brace, and PhoBanConfig and DoStarProcedureGame have been pasted into its body.

I'll keep the OpenPopup<T>() that sits beside popupStack, since that is where the popup-state members live, and delete the earlier copy. I'll close ShowFloatingItemPopUp without changing what it does. I'll delete the broken summary fragment and move its "Added for BossTgAdr…" tag onto the complete summary for the boss-event canvas, so that line lands where it was meant to.

DismissLastState, which pops popupStack and closes the popup, is probably a second definition of a member that already exists elsewhere in this partial class. I need to confirm that before I remove it, and do the same for the PhoBanConfig and DoStarProcedureGame members nested inside GameManager.GetAniView. If any of them turn out to be the only definition, they have to move out as proper members instead of being deleted.

For testing, the project compiling is the main check. After that, a quick test should confirm that OpenPopup<T>() still shows a loaded popup and does nothing when none is loaded.